Every potion built by the potion data setup is currently unlocked by default. Some potions, though, are meant to be earned during play through the game's unlock definitions, and those should start out locked. Right now a player has them from the start, so unlocking them later does nothing. Potions the unlock definitions list should start locked. All other potions should stay unlocked.

Right now the setup builds one PotionData per status class through Add and leaves every one with UnlockedByDefault set. The header comment says so too. Nothing consults the list of things that can be unlocked in play, so a potion that is supposed to be earned is already available. The source of truth for what can be earned is UnlockableDefintions and its PossibleUnlocks. I'd rather read that list than hard-code a second list of potion ids here, so the two can't drift apart. After the potions exist, I walk PossibleUnlocks, keep the entries whose UnlockableType is Potion, find the matching PotionData by id, and clear UnlockedByDefault.

This has to happen after all the real potions are added. It also has to happen before or apart from the Hidden entry, which is only read for its name. One edge case is an unlock id that matches no potion. Find would then return null and the assignment would throw. That is probably better than silently ignoring a typo, but it ties these ids to the localization keys. The header comment needs rewording to match. A test should check that each potion-type unlock yields a potion with UnlockedByDefault false and that every other potion stays true.